Team chat message processing crashes on some ordinary messages. A message whose HTML has no mention tags fails when its mentions are rewritten. A conversion that returns no conversation fails before the deleted-conversation check runs. Both cases should be handled quietly so processing continues.

When a message's HTML is rewritten to point mentions at renumbered ids, the code loops over modifiedHtml.DocumentNode.SelectNodes("//at"). HtmlAgilityPack returns null, not an empty collection, when nothing matches, so any message without an <at> tag throws a NullReferenceException. The Slack processor has the same loop and the same fault, so I'm fixing both the same way: coalesce the result to Enumerable.Empty<HtmlNode>(). That keeps the loop body as it is and is simpler than wrapping each loop in an if. I still need to confirm that System.Linq is imported in both files.

In the conversion step, chatMesasge.Size is read from conversation.Size before the existing check for conversation == null or IsDeleted. A null result therefore crashes before that branch, which is meant to skip it, can run. I'll set Size only when conversation is non-null. The using block already tolerates null. Tests should cover a message with no mentions and a converter that returns null, and both should finish without throwing.